The Secure Access Readiness check against the running gateway is tested only for its PASS text. The dialog's Copy Report button is never exercised. The test should confirm that copying puts exactly the displayed BLOCK 3 report on the clipboard, so users can share it reliably.

Right now the test starts the station and clicks the "3 " button. It then reads the report by passing the dialog title and "BLOCK 3" to startup.Report, and asserts the PASS line. Because the dialog is never held as a handle, I can't press buttons on it or close it afterwards. So I'll fetch it once with startup.Dialog("Secure Access Readiness") and keep it. I'll read the report through the dialog overload of Report, and reuse that handle to click "Copy Report" and then close the dialog. The test name should also say that it now checks copying.

Clipboard access has to happen on the UI thread, so I read it through startup.On. The copy may not land right away, so I poll with Startup.WaitFor rather than asserting at once. The comparison is exact equality with the report string read from the dialog, so any trimming or reformatting by the copy action would fail. That strictness is what I want to pin down. I still need to confirm that the overloads taking a dialog handle (Report, Click and Close) exist on Startup.